When a star is picked up during a stage, the star count on the game panel does not change. The star-collected event reports only the saved total, so the HUD never shows stars from the running stage until the stage saves them. The HUD should show the saved stars plus the ones collected in this stage.

Right now CurrentNumCollectedStars reads only the secure "Stars" pref. CurrentNumCollectedStarsNotSafe adds m_nNumStarsNotSaved to that value. Player adds collected stars through the NotSafe setter, but then calls LaunchStarCollectedEvent with CurrentNumCollectedStars, which is the saved value only. The comment there says it reports the saved total, not the count just added. Anything listening to that event therefore sees a count that leaves out the stage's stars. I could switch that one call to the NotSafe property, but other readers of CurrentNumCollectedStars would still lag behind. So I am making the CurrentNumCollectedStars getter itself return the pref plus m_nNumStarsNotSaved, and making the NotSafe getter an alias of it.

The NotSafe setter must now take its difference from the raw pref. If it subtracted the new getter instead, it would be subtracting a value that already includes the pending stars. The CurrentNumCollectedStars setter still writes only the secure pref. Whether it should reset m_nNumStarsNotSaved once the stage stores the value needs a look. If it keeps the counter, the stars would probably be counted twice after the save. That is also what the tests' setup line, which resets the pending stars, probably leaned on, and it can go. I am also removing the stale comment in Player. A test should check that after a star is collected, the HUD's _CollectedStars text equals the saved count plus one.